The local-to-shared migration test calls the migrator directly. It never goes through the admin flow the page actually uses. That leaves several behaviours unpinned: migrating before any shared folder is saved must be refused, the product folder itself must be rejected as the shared folder, a padded folder path must resolve to the right root, and the migration must then succeed against the saved root.

Right now the test builds local and shared roots, seeds a few series, and calls LocalToSharedMigrator.Run(local, shared, backup, localReportCounter: 42) directly. That skips the admin service, so it never checks the order the admin page relies on: settings are saved first, then the one-off migration runs against whatever root was saved. I want to drive it through DataStorageAdminService, built with a settings store on a temp datenspeicher.json and the local root. The same assertions on the report then apply, and the edge cases get covered as well.

Before anything is saved, MigrateLocalToShared should throw DataStorageException. Saving Gemeinsam with SharedFolder set to shared.ProductRoot should also throw, because it would nest QM-Toolbox twice. Saving the parent freigabe folder with surrounding spaces should be accepted, and SavedRoot().ProductRoot should equal shared.ProductRoot. That proves the path is trimmed and the product folder is appended. Only then do I migrate with counter 42 and keep the existing checks on Erfolgreich and Uebernommen. Whether the service already rejects all of this needs a look. If it doesn't, it has to be made to.